Menu navigation is wired up in three different places, each in its own way. The shared layout helper only knows how to build a grid of buttons it names and creates itself. The versus menu has its own private copy for rows it already has. The single-player level select has a third variant that puts the navigation on a separate child object and sets its direction afterwards. Every menu should build its navigation and highlight the same way, from one shared place, so fixes and conventions apply to all of them.

Today VersusLayout has a private Nav that adds a MenuNavigation to the given object, sets its direction, takes the "Highlight" child as buttonHighlight, and wraps each array of transforms in a NavigationRow. Layout.Nav does the same setup, except that it builds its own "Button"+r+c children from a row and column count. SinglePlayerMenuLayout has another Nav. It uses Layout.Add to put the component on a child named "Nav", takes the highlight as a parameter, builds a single row, and relies on the caller to set direction to Horizontal afterwards. So the same component is assembled three ways.

I'll take VersusLayout's form, which is an object, a direction and params rows of transforms, and make it public on Layout. Then the grid Nav just builds its button transforms and hands them to it, so only one place creates a MenuNavigation. I'm not moving the single-player variant into Layout, because its separate "Nav" child and its caller-supplied highlight are the odd ones out. Both menus then drop their private copies, and the call sites switch to Layout.Nav. The level select passes its planets as one row with Horizontal. Because rows is params Transform[][], a single Transform[] binds as one row, which is what both the versus "Fight"/"Swap" column and the planet row need.

The single-player navigation changes in one way. It now lives on ls.gameObject itself rather than on a "Nav" child. Its highlight is still that object's "Highlight" child. Anything that finds the level-select navigation through a "Nav" child still needs a look. A test should check each menu's MenuNavigation: its direction, its highlight, and its row and column counts and order. That includes the five-row, two-column planet grid in the character select.